ECAT headers can't be browsed in the tree view. Each header field is only reachable through its property, so users can't see a header's fields and values without writing code. The wanted result is that every ECAT header shows its marked fields as child nodes with their current values, which helps when inspecting files.

EcatBaseHeader today only has its constructor and the property that always reads null. Nothing exposes the header's fields as tree nodes, so the tree has nothing to list under a header. The concrete headers, such as the ECAT 6.3 and 7 variants, each carry fields marked with HeaderAttribute. I'd rather not hand-write node lists in every subclass. A Childs property in the base can reflect over GetType().GetProperties() and create a HeaderNode for each property where IsDefined(typeof(HeaderAttribute), false) holds, using the name and the value from GetValue.

Values are read each time Childs is called, so edits show up on the next read and nothing stale is cached. A header property that throws while being read would break the whole list, so I should check that the marked properties are plain readers. I also need to check that the ITreeNode interface this should satisfy expects Childs under exactly this name and type, and that HeaderNode exists with a (name, value) constructor. A test should pin down two things: a subclass header lists exactly its attributed properties, and a node's value changes after its property is modified.